The battery plugin reports the wrong charging mode from the manufacturer access code. A code with only the bounded-charging flag set, plus some unrelated bits, is reported as charge-disabled. Charge-disable should be reported only when both of its intended flag bits are set.

The charging-mode mapping masks `ManufacturerAccessCode` with the literal `1800` and compares the result with `1800`. That literal is decimal, so the mask is 0x708, not the intended 0x1800. Because 0x708 includes the 0x08 bit, a value such as 0x0708 matches the charge-disable test first. It is reported as `ChargeDisable` when it should be `BoundedCharging`. Meanwhile a real 0x1800 value fails the mask and falls through to `StandardCharging`.

The fix is to write the mask and the comparison value as hexadecimal `0x1800`, to match the 0x08 literal in the next branch. I keep the branch order, so a value with both disable bits and 0x08 set still maps to `ChargeDisable`. A value with only one of the two disable bits set falls through to the 0x08 check. The null case still maps to `Unknown`.

The existing test case fed `1800u` and expected `ChargeDisable`, which only confirmed the bug. It needs to become `0x1800u`. I also need a 0x0708 case that expects `BoundedCharging`, to pin down the fix.